Two chat client tests wait a fixed 200 ms after sending frames from the fake server and assume the client has handled them by then. On a slow or busy machine that assumption fails, and the tests pass or fail depending on timing. The tests should wait until the earlier frames are observably handled, so they are reliable without being slower than needed.

Both tests call FakeGameServer.RunUntil(() => false, 200). That never returns early; it just lets the client pump for 200 ms and hopes the frames are processed. In the check-in test, the RESPONSE_ACCOUNT_CHECKIN reply has no visible side effect the test can poll for, so a blind sleep was used before SendChatMessage_Common("hello"). If the reply isn't handled yet, "hello" can be dropped like the early message, and the test fails. In the blocked-user test, the first RunUntil already waits for que_chatting_message to be non-empty. The extra 200 ms wait after it is only there to make sure the Troll frame has not snuck in.

Frames are handled in the order they arrive, so a later frame that does leave a mark can act as a barrier. For check-in, I send an SM_CHAT_CHANNEL message from Mira after the reply and wait up to 3000 ms for que_chatting_message.Count > 0. Once that message is queued, the reply before it has been handled. In the blocked-user test, Mira's message already comes after Troll's, so the existing wait covers it and the fixed delay can go. Assert.Single still pins down that the blocked message was never queued. I'll add short comments explaining why the wait works.